Strip the XML doc comments from the small PlayerPrefs and UI helper classes, such as BooleanPlayerPrefField and LoadBackgroundUtil. Several of them only repeat what the code already says, and they can drift from it over time. Behaviour must not change.

BooleanPlayerPrefField carries summary comments on its GetHashCode override and on its true and false operators. The first says equality is by reference, so the base hash stays consistent with Equals. The second says the operators let the field be used directly in if and in && or ||, and that each use reads Value. The GetHashCode override only returns base.GetHashCode(), and the operator bodies visibly return b.Value, so the comments add little. I am removing them rather than rewording them, because the aim is fewer comments that can drift, not better ones. The same goes for the class summary on LoadBackgroundUtil and probably for other helpers in this cleanup.

Only comment lines go. Every signature and body stays as it is, including the GetHashCode override and both operators, so nothing compiles differently. The points the comments made still hold: equality is by reference, and each use of the operators reads Value. I need to look again at Equals and confirm it really is reference-based, since the comment no longer records that. The existing tests should pass unchanged.